Leaving the match screen for the title and coming back wipes a match run that is still in progress. The player loses their bracket and progress and lands on difficulty selection. A running match should resume where it was. Only an abandoned run whose cooldown has expired should be cleared.

When UIMatch opens, it sets MainData.role.match to null whenever match.cd equals 0. The comment next to that check says the data should go only once the run has been given up and its cooldown is over. cd is probably 0 for a run that is still live and set to a time once the run is abandoned. If so, the test is backwards: it throws away every active run and keeps abandoned ones. I will make the condition require cd to be nonzero and no later than GameUtil.SystemTime(). An abandoned run still inside its cooldown is kept, as it is today. How it is displayed probably deserves a quick look.

The test should win a step and confirm with OK. It should then go back to login and enter the match screen again. It should check that the base view shows, currentStep is still 1 and players16 is unchanged. Last, the player's name "你" should sit in the C8in4 slot at their index in players8.